The file-transfer networking code in Worldmancer2 compares and builds protocol messages using bare numbers for the control bytes: 2 and 3 for message start and end, 9 for file data, 6, 7, 10, 11 and 12 for requests, acks, done, cancel and MD5. The same codes appear as literals in the client and server halves, some as ints and some as '\uXXXX' chars. That makes the protocol hard to read and easy to get out of sync. Every place that sends or recognises these codes should refer to one shared, named definition, and what goes on the wire must stay the same.

Today the receive path in CheckForAndHandleRawData looks at raw byte values. A leading 9 means the whole buffer is file data. A leading 2 means the code is waiting for a message start. When it scans the buffer and finds a 3, it checks whether the next byte is 9, which marks raw data sitting behind a command, or 2, which starts another command. GetRequiredByteCount checks for 9 in the same way. The send helpers SendFileCancel, SendFileDone and SendFileDataAck put the literal chars 11, 10 and 7 at the start of their strings. On the client side the same kinds of values are written as '\u0002', '\u0003', '\u000C' and '\u0006'. Nothing links these numbers to each other, so anyone reading has to reconstruct the protocol by hand.

The cause is simply that no single named definition exists. I plan to add a MsgCodes enum that both sides use. In the byte comparisons I cast to byte, and when building strings I cast to char. That keeps the numeric values exactly as they are, so the bytes on the wire are unchanged. A second option would be a set of const byte fields. An enum reads better and gathers the codes into one type, and the casts cost almost nothing. I will not restructure the parsing loop. This is purely a renaming of values, and the scan's bounds checks stay as they are.

Other places need to change in the same pass. The client's strMsgStartEndDelimiters array gets built from START_MSG and END_MSG. The MD5 announcement and the file request use FILE_MD5 and FILE_REQ. I should also search the project for any remaining literal control values, for example in the handlers that dispatch on an incoming command's first character. Otherwise half the protocol ends up named and half stays magic.

For verification, the enum members must equal the old literals: START_MSG 2, END_MSG 3, FILE_REQ 6, FILE_DATA_ACK 7, FILE_DATA 9, FILE_DONE 10, FILE_CANCEL 11, FILE_MD5 12. A test should build each outgoing message and compare its bytes to the previous encoding. It should also feed CheckForAndHandleRawData a command followed by raw data and confirm the buffer still splits at the same position.